The map renderer's GL buffer fields and element counters have opaque short names such as abb, adi, adr, adz, abj, abu, abv and abw. The draw and clear code is hard to follow, and a mismatched counter or buffer is easy to miss. Fields should have names that state what they hold, with behaviour left exactly the same.

In this file the per-layer early return checks a counter against zero and then a visibility flag. SolvarixPointBitmaps uses abb, SolvarixText uses adi, SolvarixGISLabels uses adr, TemporaryGraphicText uses adz and SolvarixNodeText uses abj. The TMX_HIGH_ACCURACY_SETS case takes its float, texture-float and uint arrays from abu, abv and abw. Nothing in those names ties a counter to its layer. The clear routines elsewhere reset the same fields (abb next to aaz, abq before AlwaysRender), so a reader has to trace each letter code by hand. I'll rename each counter after the layer it gates: _spriteCount, _solvarixTextCount, _gisLabelCount, _tempTextCount, _nodeTextCount. The tile arrays become _screenTileVertices, _screenTileTexCoords and _screenTileIndices.

A rename is the smallest change that helps here. Wrapping the fields in accessors or restructuring the switch would risk changing behaviour. The flags aax, abf and adp keep their names for now. The fields are partial-class members, so every file that touches them has to change at once: the clear routines, the text and graphic allocators and the VAO/buffer setup, or the build breaks. There is no behaviour to test. A clean build plus the existing rendering checks should show that each layer still draws and clears as before.